After a subject is removed and a new one is added, saving writes questions to the wrong subject files. On reload, a subject can show another subject's questions. For example, a new "Colours" subject may show the triangle question that belongs to "Shapes". Each subject's file must hold only its own questions.

The save loop walks question_cache directly and numbers each output file by its position in that walk ("Subject" + subjectIndex + ".xml"). SaveSubjects probably also writes subject ids as positions (i + 1). So the file names only match the subjects when the cache enumerates in the same order as subjectList. After a remove and an add, the dictionary's enumeration order probably no longer matches the list order, because a freed slot can be reused. Questions then land in another subject's file. I could renumber by the dictionary key instead, but the key is not what SaveSubjects writes, so positions from subjectList are the ones to follow.

My fix is to drive the loop from subjectList and look up each subject's questions in question_cache by s.ID. That keeps subjectIndex in step with SaveSubjects. It assumes every subject in the list has a cache entry; if one is missing, the lookup throws. That probably needs a check. The comment should then say the position comes from subjectList. The test removes a subject, adds "Colours", saves, and reloads. It then checks that Shapes still has the triangle question and Colours does not.